The write method in this ProtoSerializer names its repeated-int loop variables num5 through num10. These names say nothing about what is being written, so a reader has to look back at the array each loop walks to tell which field is which. The loops cover tags, beds, construction, data_array, source and power_tags. Each loop variable should instead be named after the element of the array it iterates. The serialized output must stay exactly the same: same field numbers, same wire types, same order. That keeps the serializer easier to review and maintain.

Each repeated int field in this writer follows the same pattern. It takes the array from value and checks it for null. Then for every element it writes a field header with WireType.Variant and the element as an Int32. The field numbers are 8 for tags, 12 for beds, 13 for construction, 15 for data_array, 16 for source and 19 for power_tags. The loop variables are num5 through num10, numbered in the order they appear rather than by meaning. With the field numbers sitting right beside them, it's easy to misread which loop feeds which field. Nothing is functionally wrong here; the names are simply poor.

I'll rename each loop variable after the singular of its array: tag, bed, constructionItem, data, sourceItem and powerTag. Where the singular would collide with the array's local name or read badly, I add a suffix, because construction and source are already taken as local names. I don't want to rename the array locals themselves. They mirror the field names on value (value.construction, value.source, value.data_array), and keeping them aligned makes each loop easy to match against the type. This fits the same cleanup in the neighbouring serializer methods, where p becomes probabilities and text/val become readKey/token.

Only local identifiers change, so behaviour can't shift. The null guards, field numbers, wire types and iteration order all stay as they are. The main risk is a typo that makes the write call use a different variable than the loop declares, which would fail to compile rather than misbehave quietly. An existing round-trip or byte-comparison test is the right check. It should serialize a value with every one of these arrays non-null, including empty and multi-element cases, plus one with them null, and confirm the bytes match what the writer produced before the rename.